In the DDAPI wrappers, CreateModulesForAdaptiveAutosarInterfaceTypes and SynchronizeModulesForAdaptiveAutosarInterfaceTypes take the GalmeRexObjectProcessedInfo result by value. Whatever the native side reports about processed objects is lost before it reaches the caller. That leaves the result parameter useless. Callers need to get back the filled-in result info after these operations, and this should hold across the interface classes that expose them, starting with the persistency key-value database interface.

Right now, PersistencyKeyValueDatabaseInterface's CreateModulesForAdaptiveAutosarInterfaceTypes and SynchronizeModulesForAdaptiveAutosarInterfaceTypes accept pResult by value. They then pass it by ref to the native wrapper. The existing comments already say it: GalmeRexObjectProcessedInfo is a struct, so the native call writes into the method's local copy, and the caller's variable never changes.

The straightforward fix is to make the public parameter ref as well. The caller's storage then flows straight through to the native call. I considered returning the struct as an out value or adding an overload, but those would fork the API across many interface classes. The sibling classes are getting the same ref signature, among them DiagnosticRoutineInterface, ServiceInterface, DiagnosticDataIdentifierInterface, the Autosar class and SoftwareComponent. SoftwareComponent also gets CheckConformanceForCodeGeneration, so the surface stays uniform.

Once the signature is fixed, the comments that describe the lost writes become wrong, and I drop them. This is a source-breaking change. Every caller has to add ref, so call sites elsewhere in the project still need a look, and other interface classes with the same methods probably need the same edit. bForceOverwrite and the returned error code are left as they are.

A test should call each method with a default-initialized result struct. It should then assert that the fields the native side fills in are visible in the caller's variable afterwards, for both create and synchronize.